Two problems in the R bridge. When a symbol name contains a double quote or a backslash, the exists() probe string breaks and the lookup fails or misbehaves. The plot command also reads its fourth and fifth items as height then width. Callers pass width then height, so images come out with swapped dimensions. Both should behave as callers expect.

Before choosing a path, the symbol lookup builds an R expression by interpolating symbolName straight into a double-quoted literal passed to exists(). A name containing a double quote ends the R string early. A backslash starts an R escape sequence. Either way the probe is malformed, or it tests a different name than the one asked for. I escape backslashes first and then double quotes. Doing it in that order means the backslashes added for the quotes do not get doubled themselves. The later paths, evaluation as an R expression or fetch via GetSymbol, stay as they are. A test should give names with embedded quotes and backslashes and check that exists() sees the literal name.

In plot(), PickDouble(3) goes into height and PickDouble(4) into width. The convention elsewhere, and the usual width-then-height order, is the other way round. I swap the two reads and update the comment listing the items, rather than asking callers to reorder. The later use of width and height probably needs no change. A test should pass unequal width and height values and check the resulting image size.